For a signed-in user, CurrentUserId gives the membership provider's user key. That key is often not a Guid, in which case the property returns Guid.Empty. Even when it is a Guid, it is not the customer contact id that the rest of commerce keys carts and orders on. The property should give the signed-in user's contact id, so signed-in users are identified the same way everywhere.

Right now CurrentUserId does two things. For a visitor who is not signed in, it parses HttpContext.Current's Request.AnonymousID, and returns Guid.Empty if there is none. For a signed-in user, it takes user.ProviderUserKey and returns it only when it is a Guid, otherwise Guid.Empty. The signed-in case is the problem. With providers whose keys are strings or ints, every signed-in user collapses to Guid.Empty. Even a Guid key is a membership key, not the contact id that commerce data is probably keyed on.

I'll keep the anonymous branch unchanged and return PrincipalInfo.CurrentPrincipal.GetContactId() for signed-in users. That matches CustomerContext.CurrentContactId, and the doc comment should say so.

I'm not sure whether GetContactId returns Guid.Empty when no contact exists yet; that needs a look. Callers that compared this value against ProviderUserKey may also need checking. A test should pin down two things: a signed-in user with a non-Guid provider key still gets the contact id, and an anonymous request still gets its AnonymousID.